Saving data back can quietly change it. A cost line (udgift) whose start and end quantities and amounts are empty in the database comes back with numbers in those fields, and saving it writes those numbers instead of leaving them empty. A failed save of the system settings should also be reported to the caller, not pass unnoticed. Empty values should stay empty, and save failures should be visible.

Today the udgift reader fills Forbrugsenheder, StartMaengde, StartMaengdeBelob, SlutMaengde and SlutMaengdeBelob with reader.SafeGet<decimal>. A database NULL probably turns into 0 there. The next SaveRegnskabUdgift then writes 0 back, so one round trip changes the row. Reading them as decimal? keeps null as null, and the save should then send DBNull; I still need to check that the parameter code handles a null for each field. I also want the delete-then-insert in SaveRegnskabUdgift inside one transaction. Right now a failed INSERT leaves the old line deleted, and that has to be fixed together with the comment that describes it. Loosening the model types may also affect grids or forms that expect plain decimals, so those need a look.

For tests, I read the single udgift of account 21, which has an empty StartMaengde, and check that it comes back null. I save it and check that the logged statement sends both @StartMaengde and @StartMaengdeBelob as NULL. I extend the settings-loader test as well: after a normal load, I register an unreachable database named "Lukket" through the stub dbid.sh script. Then SystemSettingsLoader.Save on that database must throw and not swallow the failure.